The shim class for MessageTransformation under Apache.NMS.Util.Fakes is hard to read. Every call that registers a detour wraps its arguments in casts that add nothing, since the values already have those types. The generic TransformMessage helpers also use a local with an unclear name, @__typeArguments. This makes the registration calls long and noisy for anyone reviewing or adjusting a shim. I want these calls simplified and the local given a plain name. Every shim must still detour exactly the same constructor or method, for the same instance scope, as it does today.

Each shim setter in this class registers its delegate through one of the ShimRuntime methods: SetShimNonPublicInstance, SetShimPublicStatic, SetShimPublicInstance, or SetGenericShimPublicInstance. Each call passes the detour delegate cast to global::System.Delegate, the target type, an instance or null except in the static call, the member name, the return type, and a parameter type array. The array is often wrapped in a cast to global::System.Type[]. In the two generic TransformMessageOf1IMessage<T> helpers, the type argument array is held in a local named @__typeArguments. The comments already explain each registration well: the null instance against base.Instance, the Uncurrify step, the per-T selection. The casts, though, bury the arguments that actually matter.

Neither cast changes anything. Each value or shim parameter is a delegate type, so it converts implicitly to System.Delegate. The result of FakesExtensions.Uncurrify is passed the same way, so it is probably a delegate as well. The arrays are already Type[]. Explicit element types like new global::System.Type[] or new Type[] give Type[] directly. The implicitly typed new [] { typeof(IMessage), typeof(IMessage) } infers Type[] because every element is a Type. So I plan to pass value, shim, and the Uncurrify result straight through, and drop the Type[] wrappers. The @__typeArguments local becomes typeArguments. The @ prefix and double underscore serve no purpose that I can tell; it is not a keyword.

Another approach would be to keep the casts and just reformat the calls across more lines. That keeps the noise and only spreads it out. Pulling each delegate into a typed local first would also work, but it adds lines without adding meaning. Removing the casts is the smallest edit that leaves argument order, member names, return types, and parameter arrays untouched. That is what the comments depend on, for example the note that a change to the CopyNMSMessageProperties signature would stop matching those arrays.

The main risk is overload resolution. If any of these ShimRuntime methods has an overload whose first parameter is not Delegate, or whose last parameter is params or object, the explicit cast might currently be what picks the overload. Without it, the compiler could pick a different one. I still need to check the ShimRuntime signatures before I rely on this. I also need to confirm that Uncurrify returns a delegate type rather than object, because an object result would no longer compile without the cast. The rename is local to each generic method. I'll check that nothing else named typeArguments is in scope there, though a conflict seems unlikely.

Nothing outside this class should need to change. The public surface stays the same: the property setters, the ShimMethodAttribute values, and the generic method signatures. The instance scoping stays as it is. base.Instance is used for the per-object shims, null is used for the constructor and the AllInstances variants, and the static CopyNMSMessageProperties takes no instance. The doc comments, including the Chinese summaries, are unaffected.

For verification, a clean build is the first check, since any wrong overload or missing conversion shows up at compile time. After that, the existing shim tests should still show each detour firing:
- the constructor shim runs for every new MessageTransformation;
- CopyNMSMessageProperties is replaced statically;
- the instance CopyProperties shim affects only its wrapped object, while the AllInstances one affects all objects;
- TransformMessageOf1IMessage<T> registered for two different T values detours each closed method independently.